The DLR mismatching export can list different dealers than the on-screen report. The export skips the dealer organisation-type restriction that the report query applies. Users need the exported file to contain exactly the dealers the report shows, so the two can be compared and trusted.

ExportDLRmismatching builds its SQL with SqlQueryParser. The inner query joins the dealer table B to A on DLR_ID and filters on B.IS_ENABLE = '1' plus the series joins. The existing comment says this export lacks the org_type filter that the report query uses. So dealers whose org_type the report excludes still come through in the export, and the row sets drift apart. The smallest fix is to add the same restriction on B, org_type in ('1','3'), beside the other WHERE conditions. I will also rewrite the comment so it no longer describes the gap as current. I am not sharing the filter through a helper, because this method builds its SQL inline. I still need to confirm that the report query uses exactly '1' and '3' and filters on the same alias.

Edge cases: dealers with a null org_type or any other value now drop out of the export. That is intended, as long as the report treats them the same way. If org_type is numeric rather than character, the string literals depend on implicit conversion, so the column type is worth a quick check. A test should run the report and the export with the same dicParam and assert that they return the same set of dealers. In particular, a dealer of a different org_type must appear in neither.